Once the payment object comes back from GetInterFace, the provider's configuration is applied to it a second time. When there are no token rows, the corp's configuration does not reach it before Authen at all. It should be applied once, before Authen, whether or not token rows exist.

Right now GetInterFace sets the provider's sys_config row and calls Init(system_config) before Authen, but only when sys_token is non-null. Then, in Action, I look the row up again with the same provider expression and call payment.Init(system_config) a second time. The result is a double Init when token rows exist. When they don't, Init is skipped before Authen and only happens afterwards in Action. I'm moving the responsibility into GetInterFace: its Init now depends only on system_config being non-null, and its row lookup on sys_token being non-null. Action then stops repeating either step. I'm not keeping the lookup in Action as a fallback, because then two places would resolve the provider row and they could drift apart.

One edge case needs care. With sys_token null, sys_config probably arrives null, but the store lookup right after it reads payment.sys_config.GetString("type"). So Action still defaults sys_config to an empty xdic when it is null. A test should pin down that Init runs exactly once and before Authen, including when sys_token is null. It should also check that sys_config is never null when the store row is resolved.